Saved dates, such as the free gold claim time in the shop cell and the week raid ticket date, break on devices with a non-default locale. They are written in one culture's format and cannot be parsed back under another. That can throw an exception or misread dates. Saved times should load reliably whatever the device's regional settings are.

Right now loadFreeGoldDate reads a string from PlayerPrefs and hands it to DateTime.Parse. saveFreeGoldDate writes m_freeGoldDate.ToString(). Both use the current culture. If a player's locale changes between save and load, the stored text may not parse, or day and month may swap. Some locales, like Thai with a different calendar, can produce values that the default parse misreads. WeekRaidTicketManager has the same pattern.

I'll write with CultureInfo.InvariantCulture so new saves are stable. Reading needs more care, because existing players already have strings stored in whatever culture their device used. Swapping in DateTime.Parse with the invariant culture alone would probably break those older values. So I'm routing reads through a shared Util.ParseSavedTime helper. It should try the invariant format first, then fall back to the current culture, and not throw on garbage. Other save sites probably need the same treatment, and that still needs a look. Tests should round-trip a date under several cultures and check that a legacy current-culture string still loads.